The comment above the packed time value in ActivityMgr contradicts itself. It says minute-of-day never exceeds 1439, then calls 1440 the largest minute used. Readers cannot tell why the multiplier is 1441. The comment should give one consistent explanation, tied to the real 1440 case.

The method builds iMin from nowtime.Hour * 60 + nowtime.Minute and packs it as YYMMDD * 1441 + iMin. For a real clock time that sum tops out at 1439. The comment claims exactly that, then justifies 1441 as one more than a largest minute of 1440. Those statements conflict. The 1440 value is probably supplied by other callers, to mark the end of a special event's last day. That case is the true reason for 1441: a minute of 1440 must stay below the next day's first value. So I am dropping the "never exceeds 1439" sentence and naming the 1440 case directly, not treating 1441 as an unexplained constant.

The arithmetic does not change. The worked example 240305 * 1441 + 870 = 346280375 is correct, and 991231 * 1441 + 1440 still fits in an int. A multiplier of 10000 would not fit. This is a comment-only edit. A test could still pin the example value, plus the ordering of day D at minute 1440 against day D+1 at minute 0.